When a user picks Edit Date or Edit Text from the grid's cell menu, the find and replace form should open already holding the active cell's value and set to the right mode: date for Edit Date, text for Edit Text. Right now the menu handlers put the cell value and mode on a separate edit-state holder, which is probably not where the form reads them. The form can then open with a stale or empty value, or in the wrong mode. Both menu items should hand the form the current cell's value and the matching mode.

In the grid form's menu handler, case 6 (Edit Date) and case 8 (Edit Text) each start by setting a mode number: 0 for Edit Date and 1 for Edit Text. They write it to CellEditState.EditDateFormat. Then, depending on `_activeViewKind` and `SplitMode`, they choose one of four sheets in case 6 (PreviewSheet, GetSheetView2(), GetSheetView(), or Sheet), while case 8 has no GetSheetView() branch and chooses among the other three. If that sheet's active cell has a value, they copy it as a string into CellEditState.EditValue. After that, the find and replace form is shown and given focus.

The problem is where these values go. The find and replace form probably reads its starting search string and its option number from the grid form's `_outputProcessor`, as FindStr and OptionsNumber. As long as the handlers write to CellEditState, the form does not see the cell the user chose. Other parts of the project are being moved the same way, onto fields owned by the active form. The value-label writes now use `_exportOptions`, the filter flags use `_groupByDefinition`, and the column reload and modified flags use `_columnSelection`. So the fix is to write to the holder the form actually reads. I will not add a copy step from CellEditState into the processor. That would leave two places holding the same state, and they could drift apart.

The change itself is mechanical. In both cases, EditDateFormat becomes `_outputProcessor.OptionsNumber`, with the same values 0 and 1. EditValue becomes `_outputProcessor.FindStr`, on every branch that reads the active cell. I will keep each Nothing check and the `CStr` conversion exactly as they are. I will also update the comment so it says that an empty cell leaves FindStr as it was from the last use. The branching on view kind and split mode stays as it is, so the same sheet is chosen for each state as before.

There is one edge case to be careful about. The empty-cell rule means FindStr carries over between uses, and that now includes carrying over from an earlier Edit Text into a later Edit Date. Because the mode number is always set first, the mode is still correct even when the value carries over. I also still need to check whether anything else in the project reads CellEditState.EditValue or EditDateFormat. If something does, it would now get stale data, and it should move to the processor too. The header comment in case 6 still calls this the "shared edit state". Whether `_outputProcessor` is really shared across forms is something I need to confirm before leaving that wording.

A test should cover several cases. Choosing Edit Date on a non-empty cell should leave OptionsNumber at 0 and FindStr equal to the cell's text. Choosing Edit Text should give OptionsNumber 1 with the same kind of value. An empty active cell should leave FindStr as it was while still setting OptionsNumber. The tests should run for each view-kind and split-mode combination, so that each one copies from the expected sheet.